The client does not build. Several callers call the time-entries service with fewer arguments than it takes, or with argument names it does not have. Quick-timer creation and add-or-submit should work when called without a date or a background choice, so these callers compile again and behave as intended.

Right now `CreateQuickTimer` requires a nullable date, and `AddTimeEntryOrSubmit` requires `executeInBackground`. Both must be passed at every call. Some callers leave them out. One draft-save path passes `submit: false`, and that name does not exist. A link handler calls `CreateTimeEntryModel` with `referral` and `sendResetRequest`, and neither is a real parameter. I give `date` a default of null and `executeInBackground` a default of false. I also fix those named arguments to use the real parameters. The same fix applies to `LoadPeriod`'s `forceReloadFromServer` and `RestartApp`'s `clearVault`.

The defaults go on both the interface and this class, with the same values. In C#, the default comes from the type the call goes through. If the two differed, a call through the service interface and a call on the concrete class could quietly act differently. False keeps the current caller waiting for the save, which is the safer choice. A null date fits the summary, which says the quick timer starts with no default work date. A test should check that calls with the argument omitted compile. It should also check that they behave the same whether they go through the interface or the class.